The Financial Plan tests have two ways of starting a new plan. The shared helper handles the "discard changes?" prompt that appears when the current plan has unsaved changes. The copy-from-previous test instead clicks New, sets the date and clicks Start by hand, without handling that prompt. If that test ever runs while the plan counts as changed, it can block on the dialogue, and the two copies can drift apart. I want every test to start a plan the same way, with the prompt handled.

Today New_plan does everything in one go. If gFp.Fp_changed reads true, it clicks btnFp_new_fp through P.Answer_dialogue and answers "Yes". Then, inside P.Run, it sets DateTimePicker_FP, clicks btnFp_start, types the bank balance and income, and fills the grid rows from the description/type/amount triples. The copy-from-previous test only wants a started plan with no lines typed, because it checks what gets copied. So it cannot reuse New_plan. It repeats the New/date/Start clicks inside its own P.Run, next to setting gUser.New_fp_copy_from_previous, and it never checks Fp_changed. It saves just before, so the flag is probably clear, but that is a hidden dependency. If it does not hold, the test can stall on the modal prompt.

I will split the helper. Start_plan(tDate) keeps the Fp_changed check with its dialogue answer, then sets the date and clicks Start. New_plan calls Start_plan and then does the typing in a separate P.Run. A flag on New_plan to skip the typing would also work, but a separate method reads more clearly at the call site.

In the copy test, the setting change needs its own P.Run before Start_plan, because Start_plan does its own P.Read and P.Run calls. The Try/Finally that restores tSetting still wraps both steps. A failed start must not leave the user preference changed for the tests that follow. I should also run the existing New_plan callers again, to confirm that splitting the work into two P.Run calls does not change the order of events they rely on.